Converting a Bitmap to the native image format leaks GDI+ bitmaps whenever the source is not already 32bpp ARGB. The intermediate copy and the converted clone are never released. Repeated conversions therefore pile up unmanaged memory and handles. These temporary images should be freed once the conversion finishes.

In the setter that takes a Bitmap, when the pixel format needs conversion the code wraps value in a new Bitmap, tempBitmap. It clones that copy into Format32bppArgb and reassigns bitmap to the clone. After locking and copying the bits and calling the native routine, it calls UnlockBits. Neither tempBitmap nor the clone is ever disposed. Each non-ARGB input therefore leaves two GDI+ objects for the finalizer. I dispose tempBitmap right after Clone, since the clone does not depend on it. I dispose bitmap after UnlockBits, but only when it is not the caller's value, which I check with ReferenceEquals. That guard matters because in the already-ARGB path bitmap is value itself, and disposing it would destroy the caller's image.

I place the dispose before the error check so that it also runs when the native call fails. An exception thrown earlier, between LockBits and UnlockBits, would still skip the dispose, and a try/finally is probably worth a later look. The sibling converters follow the same pattern and need the same fix. A test should convert a non-ARGB bitmap and confirm that the caller's bitmap remains usable afterward. It should also check that an ARGB input is never disposed.